In the thread queue, a task pushed just as the idle worker thread decides to stop can be lost. The push sees a live thread and starts no new one, then the thread exits and the task never runs. Every pushed task should run, even when a subclass stops the thread from its idle hook.

The worker loop takes m_objLock, pops a task and sets m_teExecutor.m_tCurrent. When nothing comes back, it releases the lock and calls OnIdle() as the argument to m_areWake.WaitOne. A subclass may check for waiting tasks in OnIdle and call Thread_Stop. Because that check runs outside the lock, a Push and its Thread_Start can fall between the test and the stop. Push probably sees a running thread and starts nothing, and then the thread goes away with the new task still queued.

The fix I want is to call OnIdle inside the same lock, right after Pop returns null. I keep the result in a local that defaults to Timeout.Infinite and wait on it after the lock is released. Waiting on the event while holding the lock would block Push, so the wait stays outside. I update the OnIdle documentation to say it runs under the lock. Overrides then need care: taking another lock there, or blocking on something that needs m_objLock, could deadlock. The test should use a queue whose OnIdle signals, sleeps briefly and then stops. It queues a task after the signal and asserts that this late task still runs to completion.